The two scale-drawing routines in the LedGraphics code, DrawScale and the overload that takes SecondDiameter, HourDiameter, ScaleReinforce and Scal0369, each begin by copying the Graphics parameter g into a local called graph. They then do all their drawing through that alias. The alias adds nothing, and the comment 画图模式 sits twice in a row above it. This makes the methods harder to read and invites confusion about whether a second Graphics object is involved. Please tidy both methods so they draw directly on the passed-in Graphics. Drawing output and behaviour must stay exactly the same.

Both scale methods start the same way. They assign `Graphics graph = g;`, write the 画图模式 comment twice, and then use graph for every call: setting SmoothingMode and InterpolationMode, clearing to black, and each TranslateTransform, FillRectangle and FillEllipse. Because Graphics is a reference type, graph and g are the same object. The alias is pure noise, and the doubled comment shows it was probably left over from an earlier shape of the code. A reader can easily suspect that graph is a separate surface, perhaps one made from a bitmap, and then wonder whether the caller's object really gets the transforms and the clear.

The fix is to drop the local and call every member on g directly. I considered the other way round, keeping the local and renaming the parameter to graph. That would change the method signature as it appears to callers. It would only break callers that pass the argument by name, but renaming a public parameter still seems unnecessary for a cleanup. Replacing the uses in the body touches nothing outside these methods. I also delete the second of the two 画图模式 comments so only one stays above the SmoothingMode line. The other comments are left as they are, including the ones warning that Clear wipes the whole image.

The substitution has to be complete, or the build fails on an undefined name. In the first DrawScale, the uses are the second-mark loop with its paired translations, the hour loop, and the 0369 emphasis loop, each choosing FillEllipse or FillRectangle by circleMode. The second overload has two branches, a rectangle one and an ellipse one. Each branch has its own second, hour and 0369 blocks, each with a forward TranslateTransform and a matching inverse. Every forward/inverse pair must keep its exact arguments. If one is altered, the net transform left on the caller's Graphics after the method returns would drift.

Some details stay as they are, since this is a cleanup and not a behaviour change. The Pen p objects created and disposed in the second-mark loops are never used for drawing. The brush b is disposed at the end of the rectangle branch and again at the end of the method, and I have not confirmed whether that branch returns first or whether b gets disposed twice. Neither point is touched here. Because g is the caller's object, the methods still leave SmoothingMode and InterpolationMode changed after they return, exactly as before.

Nothing else in the project should need to change. No public name changes, and only a local variable disappears. Still, a quick search is worth doing in case anything refers to graph in these methods through partial code or a similar pattern elsewhere.

For verification, a test should render both overloads onto fixed-size bitmaps with a few settings: circleMode on and off, and several ScaleReinforce and diameter values, including cases where abs exceeds hour so the 0369 block runs. It should compare the pixels against output captured before the cleanup. It should also check that g.Transform is the identity once each call returns. That confirms every translation is still undone, and that the clear to black and the mark positions are unchanged.